The wildcard matcher CheckMatch and the regular-expression tokenizer are hard to read and maintain because their local variable names don't say what they hold. In CheckMatch, the single letters i, len, s and e hide that these are the spec index, the current sub-spec position, the literal text length and the found offset. In the tokenizer, the counter named nofRightParentheses actually counts unmatched opening parentheses. Please give these variables names that describe their roles, so future fixes to matching and parenthesis checking are less error-prone. Matching results, error messages and all other behaviour must stay exactly the same.

CheckMatch walks the sub-specs stored in match[index] for a given spec. It copies index into a local i for no reason. It loops len from 0 to MaxNofSubSpecs and keeps count as the position reached in str. Inside the loop, s is the length of the sub-spec's literal text (the spec length minus the leading type character), and e is the offset returned by IndexOf. The name len is particularly misleading: it is not a length but the sub-spec position, and the code resets it to -1 to restart the scan after a failed 'e' comparison or an unconsumed tail. A reader naturally misreads "len = -1" and "s" when reasoning about the backtracking.

So I'm going to rename things. The i alias goes away, and the code uses index directly, since nothing reassigns it. len becomes subSpec, s becomes textLength, and e becomes found. The declarations get regrouped to match. I'm deliberately not restructuring the loop. The -1 reset relies on the for-loop's increment to land back on sub-spec 0, and replacing it with a while loop or a nested search would risk changing the behaviour. The goal here is readability only, so every expression keeps its exact operators and bounds. That includes the `count >= str.Length` and `str.Length - count < textLength` guards, the Substring(count, textLength) window, and `count += found + textLength`.

In the tokenizer, nofRightParentheses is incremented in one parenthesis case and decremented in another, each only when strActive is false. After the loop, it is compared against zero to raise the "number of opening and closing parentheses must be the same" message. The value is therefore the number of still-open parentheses, so nofOpenParentheses is the accurate name. All three uses and the declaration have to change together. The message text stays untouched.

Edge cases to watch are mostly about not breaking anything. A type character other than '*', '?' or 'e' still falls through the switch silently. An empty or null sub-spec still hits the end-of-spec branch, which either restarts via subSpec = -1 or returns true. Because these are purely local renames inside two methods, no callers or other files need updating. Still, I'll make sure no field or outer variable shares a new name and gets shadowed, subSpec in particular.

A test should pin down that matching results are unchanged. It should cover a bare '*' spec, a '*' followed by text, '?' specs, and an 'e' spec that forces the restart path. It should also cover a string that leaves an unmatched tail, to exercise the end-of-spec restart. For the tokenizer, it should check that balanced parentheses tokenize as before and that an unbalanced expression still produces the same error dialog.